When one tank gets a coating applied, every other tank that uses the same body materials changes colour too. The head already behaves correctly and only recolours the tank being coated, but the body and its LOD body paint the coating onto the shared material assets. This can also leave the assets modified in the editor. The coating should affect only the tank it is applied to. Separately, restoring the original materials should not throw when a tank has no body or head LOD child.

In the coating routine, both the body renderer and the body LOD renderer loop over `sharedMaterials` and set `mainTexture` to `coatingTexture`. The existing comment admits that this edits the material assets themselves, so every renderer that references them picks up the coating. The head loops use `materials` and so only touch this renderer's instances. The bug is that inconsistency. I'll switch both body loops to `materials` so Unity hands back per-renderer copies, and I'll replace the comment with one that says only this tank takes the coating.

I could cache the array from a single `materials` call instead of reading the property on every iteration. Each read allocates a new array, although after the first call the instances already exist and are reused. For now I'll mirror the head loops, which use the same per-iteration pattern. Another option is a MaterialPropertyBlock, but the restore path assigns `mOriginBodyMaterials` and `mOriginHeadMaterials` back onto `materials`, so staying with instanced materials fits that existing design. The instanced copies are probably never destroyed when the originals are restored, and that still needs a look.

In the restore path further down, `tankBody_lod.GetComponent` and `tankHead_lod.GetComponent` are called without a null check. A tank with no LOD child therefore throws before the head restore runs. I'll guard each one so it yields a null renderer, and skip the assignment when the renderer is null. The coating path still requires `tankBody_lod` to exist, as its comment says, so I'm leaving that alone. A test should cover two tanks that share body materials, coat one, and assert that the other's body and LOD body textures are unchanged and the asset is untouched. A second test should run restore on a tank without LOD children and expect no exception.